Creating a new print template from a base template fails in three ways. If the process's working directory is not the startup folder, TDPrint.zip is missed. If the base template file has an extension, it is reported as missing even though it is there. Any IO error is swallowed silently and the dialog just stays open. Template creation should work regardless of working directory and file extension, and failures should be shown to the user.

Right now the startup check calls File.Exists("TDPrint.zip") with a relative path, so it is resolved against the current working directory. The comment, though, says the archive is unpacked into the startup folder. When the app is launched from somewhere else, ZipMold never runs and only an empty folder gets created. I'll anchor the check at Application.StartupPath. I'm keeping the existing Path.Combine shape rather than changing the working directory, which would affect the whole process. I'll also check whether ZipMold itself uses relative paths, since that still needs a look.

When creating a template, oldModelName is Path.Combine(modelDirName, baseModel), where baseModel is probably a name without its extension. That makes File.Exists fail for files such as "x.xxx". So after building the default path, I'll scan Directory.GetFiles(modelDirName) and take any file whose name without extension equals baseModel. The default path stays as the fallback, so the "不存在" message still appears when nothing matches. The comparison is case-sensitive, and if several extensions match, the last one wins. Any later code that derives the new file's name from oldModelName may need checking to see whether the extension carries over.

In the catch block I'll keep Log.WriteLog and add a MessageBoxEx showing ex.Message, so the user learns why nothing happened. Tests should cover three cases: a base template that has an extension is found, a missing one still shows the error, and an IO exception surfaces a message.